Creating a sales archive with SalesArchive.Create leaves the persistence manager checkpointing after a successful call, so later edits are tracked as if part of that creation. A successful create should close its own checkpoint, but must not disturb a checkpoint the caller already holds.

Create calls manager.BeginCheckpoint before building the archive, generating its id and adding it to the manager. That lets a failure in any of those steps be undone as one unit. On success, though, it just returns the new SalesArchive and never ends the checkpoint. The manager probably stays checkpointing, and unrelated later changes get folded into a checkpoint the caller never asked for.

I can't drop BeginCheckpoint, because the failure path still needs it. Always calling ClearCheckpoints on success is also wrong: if the caller already had a checkpoint open, clearing would wipe the caller's work. So I read manager.IsCheckpointing before beginning, and after AddToManager I clear only when the caller wasn't already checkpointing. The catch block stays as it is.

Tests should check three things. After a plain successful Create, IsCheckpointing is false. When the caller opened a checkpoint first, it is still active afterwards. A failure inside Create is still undone.